The timed construction sequence is unreliable. While a building goes up, the scaffold is supposed to advance one stage at the 48, 36, 24 and 12 second marks and then finish at about one second left. In practice stages are often skipped and the building sometimes never completes, especially when the frame rate is low or uneven. This affects both the building-only and the ground-plus-building paths. Every stage swap should happen exactly once, and the finished building (and ground piece, where used) should always be placed, however long each frame takes.

Both the buildHere and buildThere branches count myTimer down by Time.deltaTime. They then swap scaffold pieces only when the timer's value on that frame falls inside a window 0.02 seconds wide: 48.00 to 48.02, 36.00 to 36.02, and so on, down to 1.00 to 1.02 for completion. The comment above the checks already admits the weakness. At 60 fps a frame is about 0.0167 seconds, which barely fits inside the window. At 30 fps, or on any hitch, the timer can step straight over it. The swap for that stage never runs, and the previous scaffold piece stays at position1. If the step skips the 1.00 to 1.02 window, the building is never instantiated.

The real event is the timer crossing a mark, not the timer sitting near one. So I will store the timer's value in a local prevTimer before the decrement. A stage then fires when prevTimer is above the mark and myTimer is at or below it. That is true on exactly one frame whatever the step size, so it cannot be skipped, and it cannot repeat on a fast machine. Widening the window, which the existing code hints at, only moves the failure point. A wider window still loses to a long enough hitch, and once it is wider than a frame it can fire on two frames in a row.

Completion is a one-time action that instantiates objects, so for that check I will tie it to nowBuilding rather than to a crossing: it fires once myTimer is at or below 1.02 while nowBuilding is still set. This means the finish happens even if the timer is already well past 1.02 when we get there. It also depends on nowBuilding being cleared inside that completion block, or somewhere it reliably runs. Otherwise it would instantiate every frame. I still need to confirm where nowBuilding is set and reset in both branches before relying on it.

Edge cases. One long frame can cross two marks at once, for example from 37 down to 23. Then both the 36 and 24 checks fire in the same frame. They run in descending order, so the end state is still correct: construction4 is at position1 and construction3 is parked at constPos. If the timer has already reached zero, the decrement guard skips it, prevTimer equals myTimer, and no crossing can fire again. The timer can dip a little below zero after its last step, which matters only to the completion check, and that check already uses an open lower bound.

Both branches carry the same copied stage logic, so each gets its own prevTimer and the same new conditions. Nothing outside these blocks needs to change, apart from confirming how nowBuilding is handled. The comment that describes the narrow window has to be rewritten, because it would no longer be true.

A test should drive the update with a fixed deltaTime that is larger than the old window, such as 0.05 or 0.1. It should assert that each of the four swaps happens exactly once, at the right mark. It should also include a single large step that crosses two marks and check the final scaffold positions. Finally, it should check that completion instantiates the building, and in the buildThere case the terrain too, exactly once.